The port manager example connects to an explicitly named folder. A real application instead finds the programmer software through the location its installer records. Because of this, the example never exercises the normal discovery path. It should behave the way an installed setup does: make its own build folder the recorded installation, connect to the most recently registered one, and still work against the same folder.

Right now Main takes the folder of the running assembly and passes it to PP_Accessor.ConnectToSpecified, which bypasses discovery entirely. ConnectToLatest is the call a real client would use. As I understand it, that call resolves the installation from the Win32 entry of the PP_COM_Wrapper type library under HKLM\SOFTWARE\Classes\TypeLib, which an installer would normally write. Nothing writes that entry in our build. So before connecting, I create the {97FF1B53-…}\1.0\0\Win32 subkey and set its default value to PP_COM_Wrapper.dll inside the build folder, doing what the installer does. Then I call ConnectToLatest. I keep the folder in the Check message so a failure still says where it pointed.

Writing HKLM needs rights that an ordinary Windows run may lack. Under Mono the registry is file-backed, so it probably works. I still need to check that ConnectToLatest actually picks the "latest" from this key and not from other version keys. A test should register the test's base directory the same way (with the trailing slash trimmed), connect with ConnectToLatest, confirm SWD port enumeration includes the MiniProg3, and disconnect cleanly.